When I open the animations page for a second device, it shows the effect list from the first page I opened. The running-effect entry then holds the first device's state, not this one's. Each page should show the current state of its own device.

Right now `Animations` is a static `List<Effect>`, and the page constructor builds it only when `Animations.Count == 0`. Whichever page is constructed first decides which entry holds a copy of the device's running effect, and every later page reuses that list as it is. The same holds if `InitListAnimations` filled the list earlier: the running effect's state never gets copied in. So a second device's page shows stale settings from a different device. I'm clearing the list at the start of construction, so the existing conversion from Meta.Animations into device entries runs every time against `this.device`.

I'm keeping the field static because EffectPage probably reads the same list; the plan is to make it shared with EffectPage. Replacing it with an instance field would mean touching those callers. Once it's cleared, the `Count == 0` check is always true, but leaving it in is harmless. I also need to look at `InitListAnimations` and EffectPage, since they may hold references that clearing invalidates. A test should open pages for two devices with different running effects and check that each page shows its own device's state.